When a retried check succeeds, the interval and critical timers are turned back on with fixed values, not configured the way they normally are. That can leave timers running that the current setup would not enable. After a retry, both timers should be restored exactly as in normal operation.

In the retry branch, once the critical check is started, the code tests whether the Retry channel of bstmr is active (its enabled is not BaseTimer.Counter.Ctrl.NA). If so, it writes Count | Enent into both the Interval and Critical channels, then sets Retry back to NA. Those two writes ignore whatever normally decides how the Interval and Critical channels are set up, probably the user's settings. So after a retry the timers can come back in a state that differs from a fresh start, for example counting when they should be off.

I'll replace the two hard-coded writes with a call to SetBaseCounter. I expect it already configures the base counters for normal operation, but I still need to confirm that it covers exactly the Interval and Critical channels and does not also change Retry. If it does touch Retry, that is probably harmless, since Retry is reset to NA straight afterwards. A test should pin down that, after a retry, the Interval and Critical channels match what a normal setup gives for the same settings, including when those settings disable them.